Several UI screens look up city buildings by bare numeric type codes such as 12, 11, 13, 19 and 27. Nothing at the call site says which building is meant, so the code is hard to read and easy to get wrong. The lookups should name the building they mean, with no change in behaviour.

In the science screen, both start paths build Action_WRAPPER_SCIENCE_START from the Id of BuildingHelper.getMyCityBuildingByType(12). One path pays with resources (last argument 0) and the other pays with premium currency (last argument 1). The 12 is the university, the same code the viewport's scienceButtonClick checks before it opens ScienceControl. The same pattern shows up elsewhere: 11 for the market, 13 for the blacksmith, 19 for the castle, 27 for the war academy. These magic numbers are the problem, because a wrong digit still compiles and silently selects the wrong building.

I will use the named values in CommonConstants.BuildingType that the other screens switch to at the same time. Adding a local constant in this file would leave the duplication spread around the project. The named value has to equal 12 exactly, or science starts will target the wrong building. I should check that the signature of getMyCityBuildingByType accepts the BuildingType member without a cast. A test should confirm that both payment modes still send the university's Id with the unchanged mode argument.